Fetching asset verifications by action type returns the wrong records or none. The lookup matches verifications to action links through the wrong column. Filtering by type should return exactly the verifications linked to an action of that type.

The query selects every column of the AssetVerification table. It left-joins AssetActionLink on AssetActionLink.AssetId = AssetVerification.ID and then filters on AssetActionLink.AssetActionType = @TYPE. That join compares an asset's id with a verification's id. These are different keys, so the rows that come back depend on coincidental id overlaps, not real links. The link table probably has a column that points at the verification, AssetVerificationId, and that is the column the join should use. I still need to confirm that this column exists on the AssetActionLink table.

The fix is to change the join condition and leave the rest alone. Since the WHERE clause filters on a link column, the LEFT JOIN already behaves like an inner join, so no other change is needed. One edge case remains: a verification with several links of the same type comes back more than once. A test should insert verifications whose ids collide with unrelated asset ids and check that only the truly linked verifications are returned for a given type.